PurchaseDocumentsForm2 does not compile. Its setup code attaches handlers for the form's Load event, several toolbar buttons (BarButtonItem10 among them), a grid double-click and a background worker's events. It refers to handler methods by name, but the class does not declare them, so the build fails. Similar errors block the other document and purchase forms. The form should build and open without errors, with every event it wires pointing at a real handler in the class.

The sub just before the end of the class calls AddHandler with AddressOf on names such as BarButtonItem10_ItemClick. It probably does the same for the Load event, the other bar buttons, GridView2.DoubleClick and the three BackgroundWorker1 events. None of those methods is declared in PurchaseDocumentsForm2, so each AddressOf fails to resolve and the class will not build. The same gap shows up in PurchaseReceiptForm, DocumentsForm2 and DocumentsForm3. That makes it a project-wide build blocker, not a fault in one form.

I plan to declare every referenced handler as a private sub in the class, each with a signature that fits its event. The bar items take DevExpress.XtraBars.ItemClickEventArgs. Load and DoubleClick take EventArgs. The worker handlers take DoWorkEventArgs, ProgressChangedEventArgs and RunWorkerCompletedEventArgs from System.ComponentModel. I could delete the AddHandler calls instead, but then the controls would lose their wiring. I could also switch to Handles clauses, but that needs WithEvents fields and would duplicate the AddHandler setup the class already has. The bodies will be empty, so the events fire without any effect. Whether each one needs real behavior still needs a look.

The names must match the AddressOf targets exactly. The list is BarButtonItem1, 3 through 10, GridView2_DoubleClick, the worker trio and PurchaseDocumentsForm2_Load. There is no BarButtonItem2, which I assume is not wired here; I will confirm that against the full AddHandler list. DocumentsForm3 also has a type mismatch on its Localizer property that needs fixing alongside. A test should pin down that the project builds. It should also check that creating and showing PurchaseDocumentsForm2 and clicking each wired button raises no exception.